The menu button scripts, such as the rewarded pop-up opener and the parts-menu openers, write UnityEngine. before every type. That makes short coroutines hard to read and out of step with ordinary Unity style. They should read cleanly, and behaviour must not change at all.

ShowRewardedPopUp derives from UnityEngine.MonoBehaviour. It declares RewardedMenu and ButtonEffect as UnityEngine.GameObject. In OnClick it turns on the effect, yields a UnityEngine.WaitForSeconds of one sixth of the "ButtonEffect" clip length from a UnityEngine.Animation, and then shows the menu. The sibling scripts ShowRimMods, ShowScoopMods, ShowHoodMods, ShowRSpoilerMods and ShowHeadlightMods repeat the same pattern and also qualify Camera.main. Every fully qualified name is noise.

I'll add a single using UnityEngine directive per file and drop the prefixes. Aliases or a shared base class would go further than a readability pass needs. One risk is a clash between Animation or Camera and a project type with the same name, so that still needs a look. Serialized field names and types stay the same, so the scene references survive. Nothing about timing changes. A build check covers most of this, and a play test can confirm the menu still opens after the delay.